The xline interface manager class is hard to read because of noise that adds nothing. Almost every call to the service singleton is wrapped in a cast to BService, every check of the object's own Online state goes through a cast to Interfaces.IDmObject, and `this` is cast before it is passed to the logger. The constructor also sets pingOpenTimeout twice, and a background worker gets a flag set that probably is already set. I want this tidied so the code says only what it means, with no change in behaviour: same log messages, same online checks, same exceptions.

Right now the class accesses its own online state as `((Interfaces.IDmObject)this).Online` in the constructor, the Online setter, Open, PingOpen and Close. It reaches the service through `((BService)BService.Instance)` or `((BService)(BService.Instance))` before calling MessageCollection.AddLog, Sleep or DoDefault. When it logs, it often passes `(Interfaces.IDmObject)this` as the source. None of these casts seems to change anything. They only make the scan loops and the open paths harder to follow, and the two spellings of the same cast suggest nobody checked whether it is needed at all.

The plan is to call `BService.Instance.X` directly and to use plain `Online` and plain `this`. Before I do that I have to confirm two things in the wider project. First, that BService.Instance is declared as BService, or at least as a type that exposes MessageCollection, Sleep and DoDefault; otherwise the direct calls will not compile. Second, that the AddLog parameter accepts this class through an implicit conversion, which should hold because the class is passed to it as an IDmObject today.

The Online cast needs more care, because it is the one place where removing it could change behaviour. The class has its own Online property with a setter. That setter writes a log entry only when going from offline to online and then assigns base.Online. If IDmObject.Online were implemented explicitly, and separately from this property, then `((IDmObject)this).Online` and `Online` could be different members. I need to check how the interface member is implemented in this class and its base. Only if the interface resolves to this same property is it correct to replace the cast with `Online` in the constructor, the setter check, Open, PingOpen and Close. If the interface does resolve there, the constructor still goes through the same setter, and the setter's own getter check behaves the same as before.

Two small pieces of redundancy go at the same time. The constructor sets `pingOpenTimeout = 500` at the top and again after ParentOnlineDepended, so I drop the second assignment; the value stays 500. Inside the worker loop near the end of the scan, `worker.WorkerSupportsCancellation = true` is set just before RunWorkerAsync. I believe the worker is already created with cancellation support enabled, and I have to confirm that where the TagBackgroundWorker is built. If it is not, any CancelAsync call on abort would fail, so the line stays unless the flag is set earlier.

I am deliberately not adding a helper or caching BService.Instance in a local. A cached reference would change when the singleton is read during long scans. That is probably harmless, but it is not a pure cleanup. Direct property access keeps the evaluation order exactly as it is. Nothing outside this class has to change.

For tests, I want to pin down the behaviour that the casts were guarding. "Interface allocated" is logged only on an offline-to-online transition, not when Online is set to true while already online. Close logs "Interface released" only while online. Open and PingOpen throw "Requested operation only online available" when offline. PingOpen logs "Device {0} open failed" and rethrows when opening fails. A scan can still be aborted cleanly while workers are running, which also covers the cancellation flag.